Passing an async lambda as a success or failure handler on an API call does not work as expected today. The invoker returns before the handler has finished. An exception thrown after the handler's first await never reaches the failure path. Callers, such as the sync code that stores downloaded assets, need InvokeAsync to return only after async handlers have completed, and need errors from those handlers to surface as API failures.

Right now the call keeps its handlers as multicast delegates, Action<T> Success and Action<ApiError> Failure. The invoker runs them with call.Success?.Invoke(result). An async lambda given to OnSuccess binds to Action<T> and becomes async void. So Invoke returns at the handler's first await, InvokeAsync returns the result, and any later exception escapes the try/catch. The test harness already works around this: its SyncCounter tracks a _storing count of firmware Get jobs because storing goes on after the sync ends. Once handlers are awaited, that workaround can go.

I'll keep lists of Func<T, Task> and Func<ApiError, Task> and expose SuccessAsync and FailureAsync, which await each handler in registration order. I'll iterate over a snapshot so that a handler registering another one doesn't break the loop. The Action overloads stay and wrap into completed tasks, so existing callers compile unchanged. The interface and the typed extension each get Func overloads; an async lambda should probably bind to the Func<T, Task> overload instead of async void, but I still need to check that. The invoker awaits SuccessAsync inside the try, so a throwing handler falls into the catch and reaches FailureAsync. The offline path and the no-error-handler path await as well. The test should pin two things: a delayed handler has finished before InvokeAsync returns, and an exception thrown after a yield shows up in an async OnFailure.